The clock-synchronization routine stores the time it sends and the time it reads back from the device in variables named dtt1 and dtt2. Those names say nothing about their role, which makes the tick comparison hard to follow. They should be renamed to describe their roles, with no change in behavior.

After flushing the HID queue, the routine takes DateTime.Now and passes it to USBCommands.SetRequest. If that succeeds, it reads the device's clock back with USBCommands.GetRequest. operation_status is true only if both values have identical Ticks. The comment above the comparison says the exact match is intended, and any rounding on the device side counts as failure. The problem is readability. dtt1 and dtt2 hide which value is local and which came from the device, so a reader has to trace the calls to understand the check.

I'm renaming them to sentTime and deviceTime, which matches how the comment talks about them. Both are locals, so nothing outside the method changes. Behavior should stay the same: the exact-tick comparison, the false branch when SetRequest fails, and the flush all remain as they are. A test only needs to confirm that a matching round-trip still sets operation_status to true and a mismatch still sets it to false.